When a red-letter (冲红) invoice is issued, the locally stored record gets no proper invoice date, because the date is just assigned to itself. The red invoice should carry the date it is actually issued on. The test for issuing red invoices should check this date.

The red-letter screens set BCRQ to Sys_Timer.CurTime. For KPRQ they do `fpk.KPRQ = fpk.KPRQ`, which assigns the field to itself and does nothing. So the new red invoice keeps whatever default KPRQ the object starts with. That is not the issue date, even though the comment says KPRQ is the actual issue time, accurate to the day. The fix in those forms is to assign Sys_Timer.CurTime, the same clock BCRQ uses. I don't copy the original invoice's date, because a red invoice is a new document issued today.

In RedLetterTests, the Local helper only reads fpdm, fphm and hjje, so it also needs to select kprq. Then the red-letter test can assert that the stored date equals Sys_Timer.CurTime.Date. I compare only the date part, since KPRQ is meant at day precision and the seconds will differ from when the test reads the clock. A run right across midnight could still disagree, but that is unlikely.